The comments in the i6 reader say "ACCESS" wherever the code actually handles the i6 ASA database, meaning the DataProvider.DbCate.I6 branch chosen when the Database.ini vendor starts with "ASA". Anyone reading these comments is told the file-based path serves Microsoft Access. That misleads maintainers about which database each branch handles. The comments should name the I6 (ASA) type consistently, so the documentation matches what the code does. No behaviour should change.

The code branches on DataProvider.DbCate.I6 in two places in the Grandi6 class, and on the "ASA" vendor prefix in a third. AutoGet uses the database from the Parameter only for that type. The loader detects the "ASA" vendor prefix read from Database.ini and builds the NGSOFT marker Parameter. The data loading routine hands the Parameter straight to OnLoadDataFile for that type. Every comment beside these branches, plus the class summary, calls this type "ACCESS". The trailing comment on the dbType = "ASA" check does too. Nothing in these lines touches Access. The label is wrong and probably dates from before I6 took over this enum slot. A reader checking which branch deals with ASA would be misled.

I am only correcting the comments, not renaming or restructuring the code. The enum member is already I6, and the conditions are correct. I write "I6 (ASA)" so that both the enum name and the vendor prefix the code checks appear in the text. The inline comment after the "ASA" check becomes just "I6", since ASA is already in the condition. The Chinese comments stay as they are.

The same mislabel occurs in Grandi6SQL, in GetAccounts and TransferProjectType, so I fix those comments too. GrandNGSQL has a similar problem: comments say "Sqlite" next to DbCate.FoxPro checks and the KM.DBF file test, so they should say FoxPro. No executable statement changes, so behaviour stays as it is. A build to confirm that nothing beyond comment text changed is enough.